Many source files in the calculator core carry using directives that nothing in the file refers to. One file even imports the same namespace twice, at file level and again inside the namespace block. This clutter hides real dependencies, makes files harder to read, and produces IDE warnings. The imports should be trimmed to what each file actually uses.

In this file, Zenmerio.Calculator.Core.ContextTypes and Zenmerio.Calculator.Core.Graphics.Widgets are imported at the top. ContextTypes is imported a second time, as Core.ContextTypes, inside the Zenmerio.Calculator.Core.Graphics namespace block. I believe no type from either namespace is referenced, so all three directives can go. Core.ListView and Contexts are also doubled inside the block, but those are in use, so I leave them. Merging the two import styles into one would be a wider restyle than this cleanup needs. I am also not removing every file-level line that a namespace-scoped one would cover.

Other files get the same treatment, with unused Graphics.Plotting, Layouts, General and CalculatorContainer imports removed. The risk is an extension method, or a type that the remaining namespaces do not resolve, being quietly dropped. Type names could also become ambiguous, or resolve to a different type. The check is that the solution still builds with no new errors and that behaviour is unchanged. No new test is needed. Existing tests passing is enough.